In the properties dialog, a Timestamp reference chosen on the column page is lost if the user moves to another tab before pressing OK. The chosen timestamp option should be applied on OK whichever tab is active, and a test should cover this case.

SetProperties calls GetTimeStampOption only when m_cPropertiesTbCtrl.SelectedIndex is 2. So if someone picks "Timestamp" in m_cPwColumnCmbBox, chooses an entry in m_cPwTimestampCmbBox, then switches tabs and presses OK, the timestamp option is never read. I'll widen the condition so it also holds when the column combo's text is "Timestamp". Tracking a "dirty" flag on the column page would also work, but the combo already records the user's intent, so checking it directly is simpler and needs no extra state.

The existing test makes this worse than it looks. It cycles through every tab before going to page 2, so it always presses OK with index 2 selected and never hits the failing path. I'll move the loop to run after the Timestamp selections and before the OK click. The last tab selected is then TabCount - 1, which is probably not page 2, and the test should check that the reference still takes effect.